Two parameterized tests in RuleTests, the level-label theory and the ShowNum digit theory, carry more cases than they need. Several cases exercise the same paths as others. Trim each to a small, representative set so the suite stays lean and easy to read, without losing meaningful coverage.

LevelLabelsShowWorldDashLevelInWorld runs four levels today: 1, 18, 46 and 60. Each is paired with the digit sequence expected for its world-dash-level label. ShowNumDrawsEachDigitFurtherLeftByPlace runs 0, 7, 10 and 1005. I want to keep one case per distinct behaviour and drop the rest. For ShowNum, 0 covers a lone digit and zero itself. 1005 covers several places, including interior zeros, but it has no trailing zero like the one 10 checks. 7 adds nothing that 0 doesn't. For the level labels, 18 and 60 probably cover the label shapes the rule cares about, so 1 and 46 can go. I should still confirm that 46's "d3 d10 d1 d0" pattern, a two-digit in-world level ending in zero, isn't the only case checking that shape before I drop it.

This only touches test data. No production code moves, and the test method bodies stay as they are. After trimming I'll run both theories to make sure the remaining cases still pass and each theory keeps at least one multi-digit case.